When a file task finishes, whether it completes normally, is cancelled or ends through the second background worker, the progress timer keeps running after the dialog closes. It should stop together with the run, so nothing keeps ticking against a dialog that is closing or closed.

Right now xTimer is probably switched on when a run starts, to drive progress updates, but neither bwWorker_RunWorkerCompleted nor bwWorker2_RunWorkerCompleted turns it off. The first handler works out whether to open the target folder: chk2 counts only when operationMode is not "[DELETE]". The comment says this also happens after a cancelled run. The second handler just calls base.Close(). So the timer's tick handler can still fire while the form is closing, or after it has closed, and reach controls or state that no longer make sense.

I will set xTimer.Enabled to false as the first statement in both completion handlers, so it stops before any close or folder-opening logic runs, for cancelled runs and delete mode as well. I could instead stop it in a FormClosing handler, but tying the stop to the end of the run is more direct. I still need to check whether other code restarts the timer. A test should confirm that after each worker completes, including a cancelled run, the timer is disabled and no ticks follow.